GameLayerEnum stops at value 24, but the project's Unity layers go up to index 31, and collision setup code already refers to layers such as HeroDetectRange and LocalLoadTrigger by name. All layers need matching enum values so the bit masks and collision rules hit the right layers. Each check-result type should also be defined only once.

Right now GameLayerEnum ends at InteractiveIgnorePlayer = 24. GameDefine shifts each enum value straight into a Unity layer bit and calls Physics2D.IgnoreLayerCollision with HeroDetectRange and LocalLoadTrigger. Its comment says the enum must match the project's layers and that CheckAndSetLayerSetting checks this. So I am filling in layers 25 to 31 with explicit numbers that match the layer names in the project settings. 31 is the last index a 32-bit layer mask can hold. I could resolve layers by name at runtime instead, but every caller already casts the enum, so keeping the enum in line with the settings is the smaller change. A test should run CheckAndSetLayerSetting and confirm that every name lines up with its index.

This file also declares MapObjCheckResult with Allow = 0, so default(MapObjCheckResult) means Allow. PassiveMotionControl is moving from comparing against OK to Allow, which suggests the type is probably declared somewhere else. I am dropping the copy here so only one definition remains. I still need to check that the remaining definition keeps Allow as 0, because code that depends on the default value would otherwise quietly change meaning.